In the credits screen every name in a credits entry lands in the same spot just under the title, overlapping the others, and the names may be sized from the title's text rather than their own. The names should stack one below another, each spaced from the line above it.

For each name in data.people, the loop creates an exSpriteFont and sets its text. It then calls title.ForceUpdateMesh on the person's sharedMesh, so the person's mesh is built by the title, not by the person, and its bounds are probably wrong. It also places every person relative to title: title's position plus both extents plus lineSpacing, straight down. Every name gets the same offset, so they all pile up on one line.

I'll have each person call ForceUpdateMesh on its own mesh so its renderer bounds are real. Then I'll position it below Lines[i], the line placed just before it. This only works if Lines holds exactly one entry, probably the title, when the loop starts, so Lines[0] is the title and Lines[i] is the previous name. I still need to check what fills Lines before the loop. A test should check that, for two or more names, each name's y sits below the previous line by both extents plus lineSpacing.